Two comments in the storey preview setup describe a dependency that doesn't hold. They say floor names need maxCenter and that maxCenter lets all labels share one baseline. Readers are misled about what drives label placement. The comments should describe what the code actually relies on.

The comment above InitializeStoreys explains the call order. It says grid positions use maxBounds, floor names need maxCenter, and the camera fit runs after the storeys have moved. Inside the storey loop, the comment on maxCenter = GetMaxCenter(totalMeshBounds.center) adds that this lets all labels share one baseline. As far as I can tell, floor name placement depends on maxBounds, which is also accumulated in that loop, and not on maxCenter. So both comments credit maxCenter with a role it probably doesn't play. I still need to check the FloorName placement code to confirm this before rewording.

This is a documentation fix only, with no behaviour change. I'll reword the ordering comment so grid positions and floor names both depend on maxBounds from InitializeStoreys, and keep the note about the camera fit. I'll shorten the maxCenter comment to say only what GetMaxCenter tracks: the z centre farthest from zero on either side. Nothing needs testing, since execution is unchanged.